File-name validation rejects uploads whose extension is not all lowercase. Names like "Report.PDF" or "photo.JPG" fail with "Contains invalid character or invalid extension in file name." even though the type is allowed. Extensions should be accepted whatever their letter case.

Right now regExAllowedFileExtension is built with no options, so its alternation of allowed extensions (xlsx, pdf, jpg, and so on) only matches lowercase text. A file saved by a camera or an older Windows tool often comes as "IMG.JPG" and gets refused for that reason alone. I could lowercase `value` before calling IsMatch, or spell out uppercase variants in the pattern. Passing RegexOptions.IgnoreCase to the constructor is the smallest fix and leaves the pattern as it is. Lowercasing `value` would also do it, but then I'd need to check whether anything later uses the modified string.

IgnoreCase also applies to the rest of the pattern. The character classes there are negated sets of punctuation, plus \s and \., so case has no effect on them. The leading-space-or-dot check and the forbidden characters behave as before. Tests should cover "a.PDF", "a.Docx" and "a.pdf" passing, and "a.EXE" plus names starting with a dot or space still failing.